Every Modbus read and write in the drive control form casts the device number to byte again at each call, and the connect handler converts the entered number to byte when storing it, even though the stored value and the value from the settings probably already have that type. The repeated conversions clutter the keypad/interface handover, run, reverse, jog, stop and parameter-read code and hide what each call does. The calls should pass the stored device number directly and store the entered number as it is. Nothing the drive sees should change.

Right now the form keeps the device number in slaveID and sends it with each Master call: WriteSingleRegister for register 0x0001 (keypad versus interface control), 0x0003 or 0x0007 depending on model, and 0x1000 for run, reverse, jog and stop, plus ReadHoldingRegisters for 0x1000, the model register 0x3026 and the user-chosen ParameterNumber. Every one of these calls wraps slaveID in a (byte) cast. In the connect handler the number comes from FormSlaveID through Convert.ToByte before it is stored in slaveID.

The casts do nothing useful. The Modbus master takes the slave address as a byte, and slaveID is probably declared as byte already, since the casts would otherwise be narrowing conversions that quietly drop high bits. If FormSlaveID is also byte, Convert.ToByte just returns its argument. So the code repeats a conversion the type system already guarantees, and a reader cannot tell whether a cast matters. The other form is getting the same cleanup: Convert.ToDouble(10) becomes 10, and Convert.ToDecimal(1.0) becomes a plain literal. This belongs with that work.

I will remove the conversions rather than change the field's type. Another option is to keep slaveID as an int and convert it once at a wrapper around Master, but that adds a layer for nothing. What I want is for the stored value to already have the type the library takes, and every call to pass it straight through. The assignment slaveID = FormSlaveID only compiles if FormSlaveID is byte-compatible. I still need to check its declaration and how the settings dialog fills it. If it turns out to be int or decimal, the compiler will refuse the assignment. Then the conversion, and its range check, has to stay, either here or where the value is entered, because Convert.ToByte throws for values outside 0–255 and the current flow depends on that.

Edge cases are few because the values do not change. The Convert.ToInt16 on Steparr, which throws above 32767 and is reported as a link failure, stays as it is. So do the delay calculation from FormBaudRate and the catch around the model read that lets the user correct the device number. The model-specific branches (257, 1, 3, 4, 514) and the forward/reverse and jog mappings on 0x1000 are untouched. The order of calls and the Thread.Sleep(delay) after all but the model read stay exactly the same.

Beyond this form, I should search the project for any other place that does (byte)slaveID or Convert.ToByte on the device number, so the style stays consistent. I should also confirm no code depends on slaveID being a wider type, for example by formatting it in a message.

To test this, I want to confirm that the address on the wire is unchanged. With a mock or loopback master, connect with a given device number and check that the model read of 0x3026, the write of 2 to 0x0001, and the later run and stop writes to 0x1000 all carry that same slave address. Exit should still write 0 to 0x0001 for that address. The boundary values 1 and 247 are worth pinning down, to show the address is still not truncated or altered.